When BeginEdit is called more than once before EndEdit or CancelEdit, the snapshot gets overwritten with data that has already been edited. CancelEdit then cannot return to the state from before the edit began. Repeated BeginEdit calls should keep the first snapshot, so that cancelling reliably undoes the whole edit.

Right now BeginEdit copies EditableData into BackupData every time it is called. CancelEdit assigns BackupData back to EditableData, and EndEdit resets BackupData to a new TDataStruct. The IEditableObject pattern, which this appears to follow, expects BeginEdit to be ignored while an edit is already in progress. Binding infrastructure such as grids probably calls it repeatedly. With the current code, a second call after some changes snapshots those changes, so a later cancel keeps them.

I'll track whether an edit is in progress with a private boolean. BeginEdit returns early if the flag is set and otherwise sets it and takes the snapshot. EndEdit and CancelEdit both clear it. I considered comparing BackupData against a default struct to detect an open edit, but that is ambiguous when the real data equals the default. A test should call BeginEdit, modify the data, call BeginEdit again, modify again, then CancelEdit, and assert the original values are back. It should also check that a fresh BeginEdit after EndEdit or CancelEdit takes a new snapshot.